The legacy search box misbehaves in two ways. Free text that matches no searchable property still ends up in the parsed token list as an empty search token. Operator-expression keywords are offered at the wrong word position after a property. Free-text searches and autocomplete should both behave correctly.

In the tokenizer, a plain word with no keyword meaning goes to PrepareSearchToken. The result is always added to tokenList, even when it carries no OpExpression. That happens, probably, when no free-searchable property applies to the word. The empty token then flows into whatever builds the filter, and that code probably does not expect a null expression. I want to keep the token only when OpExpression is non-null, rather than change PrepareSearchToken itself, because other callers may rely on what it returns now. That still needs a look.

In the suggestion code, the branch for operator-expression references checks pos == 1. An earlier branch in the same else-if chain returns operator keywords from GetOperatorReferences. If that earlier branch also matches pos == 1, the expression branch can never run. The expression keywords belong to the word after the operator, so the check should be pos == 2. Tests should check two things: a word matching nothing adds no token, and after a property and an operator the next word gets operator-expression suggestions.